Uses of gateway endpoints found in gateway logs should become candidate new-use commands in the domain's reconciler, for the deployed applications on the invoking host. Today such a command cannot record which source proposed it (policy, log or user), and it carries no name of its own to show.

ReconcileCommand is a standalone class with no base type. It holds the arguments (AppCandidates, ArgApplication, MajorUpdate, LastError and others), but nothing about where the command came from. AddNewUse already takes a SourcePolicy, yet until now it only throws, and a command has nowhere to keep that source. I am implementing AddNewUse so that log findings and policies can propose uses. Each command it builds needs a readable label, such as "NEW USE: app --> endpoint", and it needs the source that suggested it. That way the user, or a later resolution pass, can tell a log-derived candidate from a policy-derived one.

I add a PolicySource property. I also derive ReconcileCommand from Entity instead of giving it its own Name field. Commands then probably get the same naming and display handling as other entities in the browser. I still need to check whether Entity imposes constructor arguments or abstract members. That matters because the object initializer in AddNewUse assumes a parameterless constructor.

Tests should pin down several things. AddNewUse must store the given source in PolicySource and build the Name string in that format. It must return null when the application already consumes the endpoint. A repeated call must return the existing command. A co-hosted application must be flagged as needing a user decision.